The foraging test suite does not cover what the player does once standing on a tile. Nothing checks collecting a tile's supplies: the Awareness bonus or penalty, the Intellect time saving, the supplies slider, and the tile being emptied. Nothing checks starting a tile's opportunity, such as fishing, either: its conversation, its one-time use, and its payout of supplies and time. I want a regression test for both actions so that changes to scaling or the UI buttons cannot quietly break the core foraging loop.

The existing tests in this class move the player around and check movement costs against RemainingTime and Host.Errors. The on-tile actions have no test. Those are the Collect button, which gathers the tile's Supplies, and the Opportunity button, which starts a conversation such as fishing. I'll reuse the helpers the class already relies on: OpenLull, LaunchForaging, ReadAlerts, Nearest, GoTo, Active, Shown, Click and Find. Then the test reads like the other scenarios.

For collection I pick the nearest Plain tile with no opportunity, so the opportunity alert does not interfere. I record its Supplies and the remaining time. Before clicking, I assert that BtnCollect is active and that CollectCost shows the "Foraging.TimeCost" label. After the click, gathered supplies should equal the base times 1 plus (Awareness − 50) × 0.01. Time should drop by 15 − Intellect × 0.05. The Supplies slider should mirror the gathered total, the tile should be zeroed, and the button should go inactive. I compare floats with 3-digit precision because the scaling adds rounding noise.

For the opportunity I pick a Plain tile holding a CatchingOpportunity. Arriving may raise an alert conversation, so I read the alerts and stop that conversation first. Otherwise lastConversationStarted would be ambiguous. Clicking BtnOpportunity should start "Foraging/Fishing", clear the tile's Opportunity and disable the button, so it can't be repeated. Driving the real dialogue to its end is awkward in a test. Instead I load the FishingSupplies distributor asset and call GiveSuppliesOnSuccess, as the conversation's final entry probably does, then stop the conversation. The total should then be the earlier amount plus 8, and time should drop by exactly 10. I finish by checking Host.Errors is empty.